A work in progress in a workshop stone slot only shows the time left as it stood when the slot was drawn. Once its time runs out, the slot keeps showing it as in progress, and the workshop sign stays as it was until something else triggers a refresh. The slot should count down every second while it is shown and then turn itself done, with the right action button. The workshop's sign should update at that same moment, so players can see their work is finished without reopening the screen.

Today StoneSlotUI redraws only on events: setup, onWorkSpeedUp and onWorkResultGot. Nothing redraws a running work over time, so the remaining time stays frozen and the slot never reaches the done state on its own. I'll start a coroutine in OnEnable, so it runs only while the slot is active. It waits on the shared timer WaitForSeconds from WaitForSecondsFactory and then calls updateTodoWork. I note whether the work was in progress before the wait. Then I redraw only if it was in progress and a work is still there after the wait, because the slot can be freed during that second. If the work has just turned done, I raise SkyViewEventManager.onChangeStoneDoneCountFromZero so the caption rechecks its sign.

A speed-up also makes a work done, so the command handler for WORK_SPEED_UP should raise the same event. A test should use a 2-second work and wait until the slot's state text reads done and its action button reads "Get".